In the transfer dialog code that opens the quick recovery window, the local variable that holds the dialog's inverted result is called certificationSelected. It really decides whether recovery is required. The name misleads anyone reading or changing this code, so it should say what the value means. Behaviour must not change.

Right now the code inverts the result of windowQuickRecovery.ShowDialog() and stores it in certificationSelected. If that value HasValue and the view model's QuickWasReset is false, it is copied into PolicyRuleDto.RecoveryRequired and into DynamicModelAttachmentManager.RecoveryRequired. So the variable only ever feeds RecoveryRequired, and its name has nothing to do with certification. A reader could easily think it relates to some certificate choice. The simplest fix is to rename it recoveryRequired, which matches the two properties it sets. I'm not adding a comment or a helper because the rename alone makes the intent clear. I'm not changing the negation either: that would change behaviour, which is outside a naming cleanup.

The variable is local, so the rename touches only its declaration, the HasValue check and the two assignments inside this handler. No other file needs to change. Its nullable bool type and the else branch stay as they are. No new test is needed. Any existing coverage of how the dialog result maps to RecoveryRequired should pass without modification.